The friend-table menu controllers are hard to read and maintain because nearly every field, proxy property and helper they use ends in the unclear suffix "VriSuf": _friendtablebuttonsVriSuf, dproxyVriSuf.ExpTimeBankVriSuf, setMicPosVriSuf and so on. The suffix carries no meaning and makes every line noisy. I want these members known by their plain names everywhere they are declared and used, across the base controllers, the proxy and every friend-table variant. Behaviour must stay exactly the same: same buttons found, same visibility rules, same countdown and same disconnection bubble.

Right now Prog_InitUI looks up the friendtablebuttons group under commonVriSuf along with its back, ready, cancel-ready, cancel-room, invite and leave-room children. It hides the group and its back, ready, cancel-ready and cancel-room children, shows the group again, and then picks cancel-room or back-to-lobby from FriendTable.MyIsRoomOwner. It wires each button to OnPressfTableButtons and finds the mic, luck box, emoji and timer bar under baseParentVriSuf and commonVriSuf. TimebankRefreshTime decrements dproxyVriSuf.ExpTimeBankVriSuf each frame. The disconnection handler reads dproxyVriSuf.NWhichtalkVriSuf and timeParentVriSuf to decide whether to post the bubble. The logic is fine. The names are the problem.

The suffixed names are not local to this file. Most of them are inherited members, such as commonVriSuf, baseParentVriSuf, timeParentVriSuf, _talkVriSuf, _waittingVriSuf, _anchortopVriSuf and the friend-table button fields. The helpers setMicPosVriSuf, setLuckBoxPosVriSuf and onPressfTableButtonsVriSuf are probably inherited too, and ExpTimeBankVriSuf, ExpTimeBankTotalTimeVriSuf, NWhichtalkVriSuf and IsOnPlayingVriSuf live on the proxy type. So the rename has to land on the declarations and on every subclass at the same time, or nothing compiles. That covers the four-player and other friend-table controllers that repeat this same Prog_InitUI pattern, and they also need their private _timerBankerVriSuf fields renamed. I will lean on the compiler to find every remaining reference.

I considered keeping the old names and adding plain-named properties that forward to them. That would double the surface and leave both spellings in use, so I would rather do a straight rename with no aliases.

There are a few edge cases. This file already has a field named _timerBanker, and the sibling controllers will now declare a private _timerBanker of their own. I need to check that no base class declares a member with that name, otherwise the private field would hide it. The local wrapper OnPressfTableButtons and the inherited onPressfTableButtons now differ only in the case of the first letter. C# treats them as distinct, so the wrapper still forwards correctly, but I must not collapse them by accident. Renamed fields would lose inspector references if Unity serializes them. These controllers take an SSWYUIAsset in their constructor and fill their fields through transform.Find, so they are probably not serialized, but I still need to check the proxy and the base classes. The Find paths stay untouched: "friendtablebuttons", "3/btnmic", "Progress Bar1", "bg1/Label" and the "n/Emoji" anchors. Reflection or string-based lookups of the old member names are worth a search too.

Nothing in the control flow changes. The remove-then-add pattern on Main.updateEvent stays, so TimebankRefreshTime is still subscribed only once. The try block still swallows errors in the per-frame update. The comment above the disconnection branch points out that the NWhichtalk == 0 case can never be reached, and that stays as it is, because this is purely a rename.

For verification, the build must succeed across all affected controllers. After that, behaviour should match what it was before. Of cancel-room and back-to-lobby, the owner sees only cancel-room and a non-owner sees only back-to-lobby. Prog_UpdateReadyButton shows the ready button only when the player is not ready. Calling Prog_InitUI twice still does not double the countdown speed. The countdown label rounds 4.6 s to 5 and 4.4 s to 4, and it shows "0" once the time runs out or the total time is not positive. No disconnection bubble appears while that seat's Progress Bar1 is attached and active.